The inspector that fills in scene references keeps several hand-written special cases that should no longer be there. Some duplicate what it already works out from how the code instantiates objects and which components it reads from them: the PrefabPJ, Status and trait entries, the list of +/- buttons, and the spawn prefabs. Others are wrong: ChatManager's active channel is treated as empty at load when it should be filled, and a sample action button is still listed. I want these cases gone, so that the tables keep only what cannot be inferred and stay easy to maintain.

Today a field is resolved through a chain of checks. The `carrying` table is looked up by "Owner.field" and, on a match, returns a prefab with the listed components. Then come action detection, `otherActions`, the `pressed` set of +/- button names, prefabs known to be `instantiated` (their components taken from `Reads`), objects whose read game component exists once in the scene, and a special case for `SpawnUnitsManager` fields starting with "Prefab". Only after all of these do named objects and finally `Placeholder` come in. `Placeholder` then decorates the object it creates, adding the `carrying` components, the `Reads` components and, for pressed names, a `Ui_ContinuousPress`.

Several of these cases duplicate the inference. If the code reads `Ui_ContinuousPress` from the +/- buttons, `Reads` probably already lists it, so the `pressed` set adds nothing that `Placeholder` would not add anyway. The `SpawnUnitsManager` prefabs should fall under `instantiated` with their components taken from `Reads`. The same probably holds for `CharacterPoolManager.PrefabPJ` with `PnjManager`, for `PionUniteVille.Status` with `CombatStatus`, and for `characterPanel.trait`. Before I drop each one I still need to confirm that `Reads` or `instantiated` really covers it. `characterPanel.Job` stays, and so do the other `carrying` entries whose extra components the scan may not see.

The `carrying` loop inside `Placeholder` looks redundant. In the resolution chain a `carrying` match returns early, before `Placeholder` is ever reached. Whether `Placeholder` is called from anywhere else with an owner and name found in `carrying` still needs a look. If it is not, dropping the loop changes nothing, and the `Reads` loop next to it stays as the single source of extra components.

The other two changes are corrections rather than cleanups. `ChatManager.CanalActif` currently counts as state in `State`, so it stays empty when the scene loads. Probably the chat expects an active channel from the start, so it should be resolved like any other reference. The `StartsWith("active", OrdinalIgnoreCase)` test does not catch it, because the name starts with "Canal". "BtnActionSample" leaves `otherActions`. It probably no longer needs forcing into an action prefab with `Button` and `ActionBtn`. If it is still referenced, it will now go through the ordinary checks.

I prefer deleting these cases to adding more rules, because the design the code already has favours inference from `Reads` and `instantiated`. Each hand-written entry is a spot that silently disagrees when a script changes. The risk is a field that only the special case was catching. Such a field would now fall through to `Named` or a `Placeholder`, and might be missing a component.

A test should build the inspected scene and check each affected field. The +/- buttons must still carry `Ui_ContinuousPress` along with their `Button`. The spawn prefabs must still carry `SpriteRenderer` and `UniteCombattante`. `PrefabPJ` must carry `PnjManager`, `Status` must carry `CombatStatus`, and `trait` must still have its text and `TitleManager`. `CanalActif` must now be filled rather than left empty. Unchanged entries such as `characterPanel.Job` must resolve exactly as before.